In the polling manager, the two timers that pace the Slow and VerySlow passes carry garbled names: one is called slowStopStopwatch, and the other is verySlowStpoStopwatch, which includes a typo. Both names are confusing when reading the polling loop, where they decide when EventSlow and EventVerySlow fire. They also make the fields hard to search for. I want both timers to have plain names that match their Japanese summary comments, with the polling behaviour left exactly as it is. The same kind of cleanup is happening in other files at the same time.

The manager keeps two readonly Stopwatch fields. The first is slowStopStopwatch. Execute starts it before a 500 ms sleep. The loop checks whether its ElapsedMilliseconds is above 1000 and restarts it after EventSlow fires. This happens both in the disabled branch, which raises only Fast and Slow, and in the normal read path. The second is verySlowStpoStopwatch. It starts after the sleep, gates the VerySlow block on ElapsedMilliseconds above 10000, and restarts after EventVerySlow. The summaries already say "Slowストップウォッチ" and "VerySlowストップウォッチ". The names are the only problem: "StopStopwatch" repeats itself, and "Stpo" is a misspelling.

I'm choosing slowStopwatch and verySlowStopwatch. They line up with the summaries and with the event names EventSlow and EventVerySlow. I considered moving the pair into a small scheduler type, or keeping the misspelling for a smaller edit. Both go past what's being asked. This should be a pure rename with no change in logic, and the existing comments about timing still apply. For example, Slow restarts only after the reads and the event, so its period is a little over 1 s plus the read time.

Both fields are private, so every use should sit in this class. The uses are the declarations, the two Start calls in Execute, the Slow check and Restart in the disabled branch, and the Slow and VerySlow checks and Restarts in the read path. I'll rename each one and then build. A reference I missed will fail to compile instead of slipping through silently. Reflection or string-based lookups of these names are unlikely, but a quick search for the old names across the project is cheap and worth doing. I have to be careful not to swap the two fields. The Slow block must keep testing the 1000 ms timer, and the VerySlow block must keep testing the 10000 ms one.

No new behaviour needs testing. If there is a test around the polling manager, it should show that EventSlow still fires about once a second after the initial 500 ms delay. It should also show that EventVerySlow fires only after more than 10 s, and only while reading, since the disabled branch raises only Fast and Slow. This confirms the rename didn't cross the two timers. Otherwise a clean build plus a search for the old names is enough.